The line control leaks GDI objects on every repaint. Each paint makes a new pen, and when arrow heads are on it also makes arrow caps and a path, and none of them are ever released. A form that redraws often, or stays open a long time, keeps using more GDI handles. Painting should free what it creates, and the arrows should look exactly as they do now.

Right now the paint routine builds a pen for the line. When arrow heads are on, it also builds a `capPath` earlier in the block and one or two `AdjustableArrowCap` instances. For `ArrowHeadLocation.Start` or `End` it makes one cap. For any other location it makes two identical caps. Nothing releases them, so each paint leaves native handles for the finalizer to clean up. I also plan to add matching `Dispose` calls in the other painted controls, so the whole library stops leaking the same way.

Setting `CustomStartCap` or `CustomEndCap` gives the pen its own copy of the cap. That means I can build one `arrowCap` from `doubleArrowSize`, assign it to either end or both, and dispose it right after. This also removes the duplicate cap in the both-ends case. I dispose `capPath` at the same point, but first I need to confirm nothing reads it after the caps are set. I dispose the pen after the final `DrawLine`, once the horizontal, vertical and diagonal branches meet. A leak is hard to assert in a unit test. The most useful test paints the control with heads at the start, at the end and at both ends, and checks that the heads still appear where expected. That test would catch the pen losing its cap when the shared instance is disposed.